The multiplayer tests keep their own copies of networking test helpers that the network tests already have. There is the reflection loop that clears static platform event handlers between tests, the 60-second frame-pumping wait, the client end that records the packets it receives, and the code that starts its worker thread. The two copies have already started to drift, and any fix to one has to be made twice. The multiplayer tests should use the network tests' helpers instead of their own copies, and their behaviour should stay the same.

Right now the multiplayer tests' Boot clears every static delegate field on SteamMatchmaking, SteamFriends and SteamNetworking by reflection, so earlier tests' handlers don't hear new events. The network tests' setup does the same thing with the same loop. Until also exists twice. Both versions pump EngineLoop.Frame with a 60-second limit, but they have already diverged: the network tests' version tracks an ok flag, while the multiplayer one sleeps 1 ms between frames and asserts done() at the end. The private Guest class is almost exactly the network tests' Spy. Both have a ConcurrentQueue of TFMPacket filled by BinaryFormatter in OnMessage. Guest adds a Worker thread field and an All<T>() filter, and Spy adds Take(). The multiplayer setup also builds its own background worker thread around client.Run(), which swallows ThreadInterruptedException, while NetworkTests.Connect builds an identical one.

The fix is to make the network tests the single home for these helpers and have the multiplayer tests call them. I'll pull the delegate-clearing loop into an internal static Unhook in NetworkTests and keep its comment about a process signing in once. Until becomes internal. A small internal Start(TFMConnectionManager) creates and starts the worker thread the way SteamMatchmakingHandler.Connect runs it, and NetworkTests.Connect uses it too. Spy becomes internal and gains the Worker field and All<T>(), so it covers everything Guest did. Then Guest goes away, and Guests becomes a List<NetworkTests.Spy>.

I could instead move all of this into a new shared helper class. That would add a file for four small members, though, and Spy and Until already live in NetworkTests, which the multiplayer tests already lean on. Making them internal keeps the change small. Since both test classes are in the same test assembly, internal visibility is enough.

The risk is in Until. After this, the multiplayer tests use the network tests' version, which may not sleep between frames in the same way. Its exact loop body still needs a look. It keeps the same 60-second bound and should still fail the test when the condition never holds. A test that relied on the 1 ms sleep to let worker threads make progress could now spin harder, but the condition is still re-checked every frame. Spy's Take() dequeues packets while All<T>() only peeks, so the multiplayer tests must keep using All<T>() as Guest did. Mixing the two on one Spy would hide packets. After the cleanup the multiplayer file no longer uses ConcurrentQueue, BinaryFormatter or Thread, so those usings can go.

No new tests are needed. This is a refactor, and the existing suites are the check. The multiplayer league tests should still see every guest receive a ChangeScenePacket and the host reach InGameScene. The network tests should still see ConnectedCount reach 1 after Connect. Running both test classes together in one process matters most, because that is where a missed Unhook would show up: stale handlers from one test would react to the next test's lobby events.